The doc comments and inline comments on the PAM gateway protocol records still mention internal development phases such as "фаза 8", "фаза 11", "фаза 12a", "фаза 14" and "фаза-9 null-fix". They also cite internal work-item tags such as "P38 Ч51", "Ч33" and "мастер Ч50 Шаг 6". A reader without the planning history can't use these labels, and they make the comments look tied to a schedule rather than to the protocol. Strip these references so the comments describe only the protocol: its extension versions, its additive nature, and its behaviour.

The comments on PamTicket, PamTicketApp, PamDbPass and PamTicketEnd mix two kinds of information. Some of it is useful: PAM extension version numbers (1.1, 1.1.2, 1.1.3), the fact that extensions are additive and optional, that App=null means desktop mode, and that the product sends null fields for end so State and Reason must deserialize as nullable. The rest is phase bookkeeping: "фаза 1", "фаза 8/11/12/14", "фаза 12a", "фаза-9 null-fix". The request/grant records in the neighbouring file have the same problem with "P38 Ч51", "Ч33" and "мастер Ч50 Шаг 6".

The phase numbers refer to project planning, not to the protocol, so a new reader gets nothing from them. The extension version numbers already give each group of fields the ordering and identity it needs. That's why I keep "PAM-расширение 1.1 / 1.1.2 / 1.1.3" and "(аддитивно)" and drop only the phase part. I won't rewrite or reorder anything. The parameter order matters because extensions are appended at the end of the parameter list, which the summary itself states, so I touch only comment text. I could have explained what each phase meant, but that would keep the planning vocabulary alive, and the protocol versions already carry the meaning.

There are a few edge cases in wording. "режим десктоп, фаза 8" becomes "режим десктоп" so the App=null meaning survives. The PamTicketEnd note keeps the requirement that fields be nullable-deserializable and loses only the "фаза-9 null-fix" tag. In the grant comments, "Review-шага (Ч33)" becomes plain "Review-шага", and the window computation rule stays as written. Record signatures, default values and the JsonIgnore attribute stay exactly as they are.

No behaviour changes, so there is nothing new to test. The existing serialization tests should still pass untouched, which confirms that no field names, order or defaults moved. After editing, I'll grep the gateway sources for "фаза" and "Ч" followed by digits to catch any similar leftovers elsewhere that still need a look.